The Wi-Fi sampler is being made testable behind a WLAN client and a gateway pinger that can be faked. Gateway discovery can come back with nothing, and the pinger currently rejects that at the type level. A missing or blank gateway should simply produce a failed latency or packet-loss sample, not something callers must guard against.

GatewayPinger's MeasureLatencyAsync and MeasurePacketLossAsync both take a non-nullable string gatewayIpAddress. Discovery of the default gateway hands back a nullable string when no wireless gateway is found. The IGatewayPinger contract that WifiSampler now depends on declares both measurement methods with a nullable gateway and documents that a null or blank gateway gives a failed sample. So the concrete class has to match that signature, or its nullability annotations disagree with the interface it implements.

I'm only widening the parameter type to string?. The method bodies should already treat an empty address as a failure before pinging, but I still need to check that a null address reaches that same failure path and doesn't throw. The other option is to make every caller check for null before calling. That would scatter the same guard across the code, and the interface comment says the pinger owns this case.

A test should pin two things. Null and whitespace addresses each produce Success false, with the timestamp still set. The packet-loss path should stay clamped to its documented 1 to 10 range.